Clicking the browse button for the import or export documents folder and then cancelling the folder dialog wipes out the folder path already set. Cancelling should leave the existing import and export paths as they are, so users don't have to pick them again.

Right now BrowseInPath_Click and BrowseOutPath_Click assign the result of SelectFolderPath straight to PathImportDocuments and PathExportDocuments. When the user cancels, SelectFolderPath returns an empty string, so the stored path is overwritten with nothing. The comment inside the import handler even states that cancelling clears the path. That is the behaviour I want to change, and the export path needs the same treatment.

I'll put the result in a local and assign only when its length is nonzero. I keep this check in the two click handlers rather than changing SelectFolderPath, because other callers may depend on the empty string meaning "cancelled". Changing the property setters to ignore empty strings would also block code that clears a path on purpose. I'll reword the comment to say cancelling keeps the stored path. SelectFolderPath probably never returns null; that still needs a look before I rely on .Length. A test should cover two cases for both properties: a cancelled dialog leaves the previous value unchanged, and choosing a folder still updates it.